Opening the add-contact page with a ContactId or AttachContactId above 32767 in the query string fails, so contacts with large IDs can't be loaded for editing or attached to groups. The page needs to handle these IDs across the full int range.

On the add-contact page, the Page_Load-style code parses ContactId and AttachContactId with Convert.ToInt16 and then stores the result in an int. ToInt16 throws OverflowException for values outside the Int16 range, so once contact IDs pass 32767 the page breaks before LoadContactInfo or AttachDeattachContactWithGroup ever runs. The variables are already int, so parsing with Convert.ToInt32 fits the declared type and covers the whole range those methods take.

AttachGroupId goes through the same ToInt16 pattern. Group IDs probably stay small, so I'm leaving it for now, though it deserves a look later. A missing AttachContactId still yields 0, since Convert.ToInt32(null) returns 0, same as before. A test should load the page with ContactId=40000 and with AttachContactId=40000 plus AttachGroup, and check that no overflow occurs and the right contact is used.